The test suites each carry their own copy of the guest login helper, and the copies have drifted apart. FriendTests, ExploreTests and HeroesTests set up different placeholder objects, and only ExploreTests points Cdn at the server. Other tests borrow whichever copy they happen to like. We want one login routine that every test uses, so a change to the login path gets made once and all tests run against the same setup.

Right now FriendTests.LogIn and ExploreTests.LogIn both sign in as GUEST through LoginAccountProcess. Then they log Net in through GetPlanetList, SignUp and LogIn(32400), but they prepare the environment differently. The Friend version makes placeholders for PopupManager and LzServer. The Explore version makes placeholders for TrackEventSender and LzServer and also calls Cdn.SetCdnServer. MailTests, ChatTests and RankingTests reach into FriendTests, and BattleTests reaches into ExploreTests. So what a test gets depends on which file it borrows from. HeroesTests already has a helper that builds a "singleton" GameObject holding LzServer, PopupManager and TrackEventSender, which covers both sets of placeholders. That makes it the natural one to keep.

The only thing the HeroesTests helper lacks is the Cdn setup that explore and battle need. I'll add Cdn.SetCdnServer(server.Account.CdnAddress) after the sign-in, as ExploreTests does now. Then I'll delete both other copies and point every caller at HeroesTests.LogIn. I should check that setting the CDN address does no harm in suites that never use it. Each existing test should still pass its login step and its own assertions unchanged.